The game tests cover the backpack and its detail panels, but not the gem upgrade flow or the equipment fragment screen. Nothing checks that a gem can be upgraded by a chosen count, that the request and result screen are right, that gold and the gem list update, or that a player short of gold is refused. Nothing checks that fragments list the equipment chips, record the new-chip count as seen, and open the synthesis panel. Without these tests, regressions in two common player flows go unnoticed. Both flows should be covered from the player's clicks through to what the screens show.

The test host already registers the backpack prefabs, including the gem detail panel under "UIBackpackDetail-1". It gives that panel nothing that opens the upgrade screen, and it registers neither the upgrade screen nor its result screen. Opening the gem detail and clicking its level-up button therefore goes nowhere in tests. I'll fix that in the shared backpack setup: put a GemUpgradeDelegate on the detail's lvUp, with uiRootCtrl pointing back to the detail. Then I'll register "UIGemUP" and "UIGemUP-OK". Any test that opens the backpack gets the full path this way, which is better than wiring it inside one test.

The gem test reaches the upgrade screen through the real clicks: backpack cell, then detail, then lvUp. It checks the first screen's numbers: icons g1 and g2, need 2, own 5, count 1, price 30. It then steps the count up twice. At that point the button must be disabled, since three upgrades would need more gems than are owned. One step down must show count 2, need 4, price 60, and the button enabled again. This pins the scaling of both need and price and the affordability bound in one place.

For the server side I'll use a responder that echoes the MGemOperation and fills in the old gem, the new gem, and a profile with gold set to 40. The test checks that the sent message is UPGRADE_GEM with bag b1, gem g1 and count 2. The result screen must show old 5 to 1 and new 0 to 2, plus the new icon. Afterwards the GemList variable must hold counts 1 and 2, and the HUD gold label must read 40. That shows the response replaces state rather than the client guessing it. Closing the result screen must leave the same backpack controller on top.

The refusal case reopens the upgrade screen and drops the profile's gold to 10, below the price. Upgrading must then raise the "ui.confirmDlg.error.gold is not enough" dialog. I wait for it with RunUntil because the dialog may not appear synchronously.

The fragment test needs more prefab work, and I'm keeping it inside that test because only it uses these screens. The environment sets NewChip to 6 and adds chip c5 for equip-5 with 3 pieces. The chip screen's two grids need UIGrid components, probably because the controller lays out through them. I'll also hide diban2. The row prefab needs five "xing-n" star children and a "Button" child carrying ChooseChipDelegate. The synthesis prefab needs numbered star children under each of its three star transforms. I'll open the screen the way the game does, through a PopUIDelegate with uiName "UIEquipChip" and bundle "Global". The row named "1" must show need 4, have 3, icon e5, with counters 1 and 99, and its first star must be inactive.

Marking the chips as seen is a side effect that is easy to lose. I'll pin it by checking that PlayerPrefs "ui-chip-mark" equals 6. Clicking the row's button must open synthesis showing 3 of 4, cost 50 and the localized equipment name. Since 3 is short of 4, the cannot-compose indicator must be active and the can-compose one hidden. The values in both tests come from the fixture data the host builds. If any of them turn out not to match, I'll look at that data again rather than bend the controllers.